The tween setup in the title screen script, and likewise in the door-opening code, stores the target GameObject in a one-use local named `targ` before passing it on. That is clutter. I want the target passed straight to the iTween call, with the motion exactly as it is now.

In `titleLogic.Start`, the code copies `this.gameObject` into a local `targ`, fills a `Hash` with the z turn, a time of 20, a loop looptype and linear easing, then calls `iTween.RotateBy(targ, rotateArgs)`. The local is read only once and adds nothing. The door-opening blocks in `gameLogic` follow the same pattern, with `targ` set to `this.doorObject[n]` for each door, including the end door. I'll drop the locals in both files together so the tween calls keep one consistent style.

This is a pure inline. The expression evaluated is the same reference, now taken at the call instead of before the hash is built, so behaviour shouldn't change. The alternative is to factor the hash-building into a helper. That is a bigger change than this cleanup needs. A quick check should confirm the title still spins with a 20-second loop and each door still slides down and opens only once.